When an existing lawyer is edited, for example to change the phone number, the saved record must still carry the sex and status it had before. Today only the phone number is verified after an edit, so sex or status could be lost or reset without anyone noticing. The fingerprint readers' reset timer must also put the colour back on the reader that did the read, rather than only being checked for resetting once. The tests must cover both, and must create their photo and document files in a folder the application accepts.

The J10 edit scenario saves the lawyer AV10B again with a new phone number. It then checks only the "Avocat enregistré" message, the Telephone column, the count of six rows in images_, and the old CV PDF in the bar's folder. Nothing checks Sexe or statut, so an edit path that rebuilds the row from incomplete form fields could silently overwrite them. I want the single-row read to select Telephone, Sexe and statut together and compare the whole row against "0815550000", "F" and "à la liste". That pins the fields that must survive the edit in one assertion, and it fails clearly if any one of them drifts. Whether the form itself needs a fix to keep these values still needs a look in the edit code.

The helpers Fichier and the J10 photo setup write their files under Path.GetTempPath(). I'm moving them to the user profile folder. The application's file handling probably treats the temp folder differently, through filtering, cleanup or a picker restriction, so fixtures there no longer behave like files a user would pick. Both places have to change together so every fixture comes from the same kind of location. These files are not cleaned up here, and that stays as it is.

The timer test is currently named for resetting the colour "only once". The behaviour I care about is that after a fingerprint read, the timer restores the colour of the reader involved. With more than one reader, a single-shot reset probably isn't the right contract any more. I'm renaming the test to say that and extending the class summary to mention the readers' reset timer. The test body should assert that the specific reader's colour comes back. Other readers should not be affected.